The search results page's code-behind stores its conditions in throwaway boolean locals named flag and only then tests them with if (flag). This happens in the live-channel click handler and in both scroll-to-bottom handlers. It makes simple handlers harder to read and to review. I want these conditions written directly in the if statements, with exactly the same behaviour, to match the cleanup going on elsewhere in the Audience code.

Right now the click handler casts the sender's Tag to LiveChannelInfo, puts the null check into flag, and only navigates to play with a GameLiveInfo when flag is true. The two ScrollViewer handlers each compute "scrollViewer != null && VerticalOffset == ScrollableHeight" into flag. Then they call SearchViewModel.Instance().increaseLiveData() or increasePresenterData(). None of these locals is used anywhere else, so inlining each condition into its if is a pure readability change. The alternative of renaming flag to something descriptive, as done for bWhite in the bullet code, only pays off where the condition is long. Here it isn't.

Edge cases stay as they are. The && still short-circuits, so a null ScrollViewer never has its offsets read. A non-LiveChannelInfo Tag is still ignored. Content shorter than the view, where both values are 0, still triggers a load on any scroll change, and the existing comments stay accurate. Nothing else needs to change. A test would only need to confirm that reaching the bottom still calls the matching increase method and that a LiveChannelInfo click still navigates.